Two shared components fail in ways that service-level tests cannot catch. If a thrower's entry is deleted while someone has it open in the edit form, saving should leave the form open with a "The operation failed" error and must not report a successful submit. The confirmation dialog also misbehaves. When a "Send the e-mail?" question is answered, the list shows an "E-mail sent." notice straight away, and that notice must appear and be answerable. If a second question arrives while one is pending, for example after a double click, the first must resolve as "no" rather than hang. Both behaviours need regression tests.

The thrower tests today only drive services such as CompetitionThrowerService and the SMTP fake. The problems here live in the Razor components, so these tests need to render ThrowerEditModal and ConfirmationDialog themselves. I will use bUnit on top of the same TestApp services, so the components talk to the real database and services the program registers. JS interop has to be loose, because the modals probably call scripts that a test cannot answer. This needs a small rendering helper on TestApp and a bUnit package reference in the test project. The catalog and administration tests can share that setup.

For the edit modal, I open anna's entry and then delete it through the service. Submitting the form must then fail inside the modal. I expect the save path either throws or gets a failure result. Either way, the modal should catch it, stay open (IsOpen true), show the message in an .alert-danger element and skip OnFormSubmit. I still need to check how the modal handles a failed save now. I think it probably closes, or fires OnFormSubmit regardless, and I'll fix whichever it does.

The confirmation dialog probably keeps one pending completion source. When the first answer resolves it, the caller's continuation calls ShowAsync again right away. If the dialog clears its state after completing, instead of before, it wipes out the new "E-mail sent." notice or its pending answer, so the chained await never finishes. A second ShowAsync while one is pending probably overwrites the source, which leaves the first caller waiting forever. The fix is to take and clear the pending source before completing it, and to answer any earlier one with false when a new question arrives. The test walks through that exact case. The notice's text has to show up in confirm-message, both clicks on confirm-ok must resolve the whole chain to true, and of two back-to-back "Delete?" calls the first resolves false and the second true after a click.

Every await on the dialog gets a WaitAsync limit of five seconds. A regression should then fail the test instead of hanging the run. WaitForAssertion covers the re-render after the first click, which may land asynchronously on the renderer's dispatcher.